When a dish finishes cooking and the clock fills up, the "done" sound keeps being triggered again and again instead of playing once. It should play a single time per cook, and play again only when a new cook cycle starts.

In Update, once imgClockFull.fillAmount reaches 1, the code assigns sound_done to the audio source, turns looping off, sets the volume from SettingSoundMusic.volumSound and plays it. Nothing stops that block from running again on the next frame, and the fill stays at 1. So the clip is probably restarted every frame, which comes across as a stutter or a sound that never quite ends. I considered adding a check on audio.isPlaying, but that would replay the clip whenever it finishes. What I actually want is "once per fill", so I'll add a bool, isSound_done, and require it to be false alongside the fill check. The block sets it true when it fires.

The flag has to be reset wherever a fresh cook begins. OnEnable already clears isDone and the fill, so I clear the flag there as well. The stage transition also resets imgClockFull.fillAmount to 0 and swaps in the clock2 sprites, and the flag needs clearing at that point too, or the second stage would finish silently. A test should fill the clock and check that the sound plays exactly once. It should also check that it plays again after re-enabling the object or after moving to the next stage.